This file and several other shared tool sources no longer compile, because EzTrace is a class in WelleTec.Tools.Diagnostics rather than a namespace. The build should pass again, with the tracing helpers still usable and the registry path lookups working as before.

The file imports WelleTec.Tools.Diagnostics.EzTrace as if it were a namespace. EzTrace is a class: the new client code creates it with new EzTrace(...). A plain using directive cannot name a type, so the import fails. I want the file to keep calling EzTrace's static members without a prefix, so I will switch to a static using rather than qualify every trace call. The other tool files that have the same import need the same fix.

The static import also brings EzTrace's members and nested types into scope. It looks like one of them is probably named Registry, since the bare Registry.LocalMachine in both path-lookup loops then no longer points clearly at Microsoft.Win32.Registry. I will fully qualify those two calls instead of dropping the Microsoft.Win32 using, because RegistryKey still comes from that namespace. The lookups themselves stay the same: they open each subkey in asPaths and read "Path". A test should confirm that the project builds and that both loops still return the registry Path value.